The dump schedule's saved Time is meant to be a 24-hour "HH:mm" value that the config reader splits on ':'. On machines whose culture uses a different time separator, a different character can be written instead, so the saved time can no longer be read back. The saved time should always use a colon, whatever the culture.

Right now the schedule node's Time attribute is written with time.ToString("HH:mm"). In .NET custom format strings an unquoted ':' is not a literal. It is the time-separator placeholder, and it is replaced by the current culture's TimeSeparator. Under a culture whose separator is something like '.', the attribute gets "14.30". ReadDumpDbConfig, per the comment, splits on ':', so that value probably fails to parse or yields the wrong hour and minute.

The smallest fix is to quote the colon as a literal, "HH':'mm", so the output always has a colon while the culture still handles the digits. Passing CultureInfo.InvariantCulture would also work, but quoting keeps the call as it is and shows the intent right in the format string. The reader side needs no change. A test should set CurrentCulture to one with a non-colon time separator, save a 14:30 schedule, and assert the attribute is exactly "14:30" and that it reads back as the same time.